The example host lets me run a plug-in against a link, optionally with `--premium USER PASSWORD`. However, I can't open the plug-in's own settings screen, the page the real download manager shows in its options. I want to run the host with `--settings` and see that page in a window, filled from the plug-in's stored settings, including an account given with `--premium`. Pressing OK should save my edits back into the plug-in's settings. A plug-in without a settings page should be reported, not crash. This lets the settings page be checked and tested alongside the downloads.

Today `Main` reads `--premium USER PASSWORD` and passes the pair to `RunHost`. `RunHost` writes them into `info.Settings` as "username" and "passwort" and marks the download's package as `Plugin.Host.Type.Premium`. So the account only reaches the plug-in's settings inside `RunHost`. The host has no way to show the settings page the plug-in ships, the class in its assembly that implements `Plugin.PluginInterface.ISettings`. That page reads and writes the same `Settings` the download uses, so nothing exercises it.

I will first move the account out of `RunHost`. `Main` writes "username" and "passwort" into `info.Settings` as soon as the plug-in is found, before deciding what to run. `RunHost` then takes only a `premium` Boolean and sets the package type from it. This means a settings window opened with both `--premium` and `--settings` shows the account given on the command line. It also means tests can put their own account into `Settings` and call `RunHost(info, link, True)`. Any other caller passing user and password to `RunHost` needs a look, since the signature changes. `--settings` is taken out of the argument list with `rest.Remove`, which reports whether it was there. The usage text gains it, and the check for exactly one remaining link stays.

For the window, I search the plug-in's assembly for a non-abstract type assignable to `ISettings`, create it, and treat it as a `Form`. The page is a form of its own. Rather than show it directly, I embed it: `TopLevel = False`, made visible, and added to a fixed dialog sized to the page plus a strip for an OK button. OK calls the page's `Save`, sets `DialogResult.OK` and closes the window. The page needs the plug-in it belongs to. I hand it over late-bound through `CObj(page).info`, because the `ISettings` interface probably doesn't expose that member. This late binding needs Option Strict off in this file, which I should confirm. The window is returned from a public `SettingsWindow` function, and that function returns Nothing when no page exists. That way a test can drive it without the console path.

From the console, `EditSettings` runs the window with `Application.Run` rather than `ShowDialog`. A modal dialog would disable the embedded page, since it is a separate form, and its text boxes could not be edited. After the loop ends, anything other than `DialogResult.OK` means the user closed the window without saving, and I return 1. On OK, I print the saved username and password and return 0. A plug-in with no page prints that it has no settings and returns 1. The settings path returns before the download is attempted, so `--settings` never touches the network.

The file now needs `System.Windows.Forms`, and the project probably needs a reference to it if it lacks one. The `Manager` module becomes usable from a test project with a form on screen, so the tests must pump messages with `Application.DoEvents` after showing the window.

Tests should pin down several things. The page shows "kunde" and "geheim" from `Settings` in its `txtUsername` and `txtPasswort` boxes. Editing the username and clicking the single button stores the new name, and the password is left alone. Premium downloads work when the account is placed in `Settings` and `RunHost` gets `True`. A wrong password yields no saved file, along with the plug-in's problem and last log line. Because `Settings` now carries state between tests, each test should clear the plug-ins' settings when it finishes.